The font type used by labels, text boxes, the PDF and SVG surfaces, the print code and the document viewer has the opaque name z7iZ. Anyone reading font handling has to remember what that name means, and the print code already works around it by aliasing the type as OZCFont locally. The font type should be known by that readable name everywhere it is declared, returned, constructed or called statically. The renaming must not change any behaviour: default fonts, attribute handling and font-name mapping all stay as they are. This is purely for readability and consistency.

In this class the font is held in a private field typed z7iZ. The accessor XJLq returns it, or falls back to labelResource.XJLq() when it is null. In setAttr, each font-affecting attribute (FONTNAME, FONTSIZE, FONTSTYLE, STRETCH, STRETCHTYPE, FONTSTRETCH) first creates a fresh font with "Dialog", style 0 and size 10 if none exists yet. FONTNAME, FONTSIZE, FONTSTYLE and FONTSTRETCH then replace the field with the result of the matching Change call. The object is never edited in place, so later attributes build on earlier ones. None of that logic is the problem. The only issue is that the type's name carries no meaning.

I want to rename the type itself rather than copy the print module's local alias into every file. Aliases spread per file are easy to drift out of sync and still leave z7iZ as the real name in signatures and error messages. With the type renamed, the alias in the print code becomes invalid, because it would point at a name that no longer exists, so it has to go. Every other use must switch in the same step, or the build breaks. That includes the ILabel interface's getOZFont, the fallback resource's XJLq, the label settings' getFont, the zKhZ text units and OZUnitLtoR, the SelectFont override in zduZ, the viewer document's font setup, and the static s_getInternalFontName calls in the PDF surface and the export writers. A few other opaque names in those files, such as zRnZ and zkmZ, probably get readable names alongside this one.

In this file the edits are mechanical. They touch the return type of XJLq, the field declaration, and the six lazy constructions in setAttr. The arguments, the order of checks and the replace-on-change pattern stay identical. I should still look for anything that refers to the type by its string name, such as reflection or serialized type names, because a compile-time rename would not catch those.

A test should pin down that behaviour is unchanged. Sending FONTSIZE before any FONTNAME should still start from Dialog, style 0, size 10. A label with no font attributes should still fall through to the resource's default. Beyond that, a clean build is the main check that no reference was missed.